The medical-insurance directory query forms carry needless code. A query object is allocated and immediately overwritten, a JSON response is parsed twice, and text-box values are read twice. The cleanup should keep query behavior exactly the same while making these handlers easier to read.

In this form's two query handlers, `dt` is first set to a fresh `JObject` and then reassigned from `GetInput(rbgDirecType.SelectedIndex, out medinsuadmdvs)`. The first object is never used, so the allocation does nothing. I'll declare `dt` directly from `GetInput`. Since `dt` stays `dynamic`, the call to `Pt_hisbus.InsuMedQuery` and the error path through `MessageBox.Show(errmsg)` should be unaffected. The same pattern exists in the companion download form with `param`, so I'll apply the same fix there.

That form has two more redundancies I'm fixing alongside. It deserializes `errorMessage` into a `JObject`, turns it back into a string, and parses it again. A single `JObject.Parse(errorMessage)` should give the same object for a JSON-object payload. One edge case needs a check: if the payload isn't an object, the old cast probably failed, and the new code would now throw from Parse instead. It also assigns `directoryCode` and `directoryName` from the text boxes twice in a row, and I'll drop the repeats. A test should confirm that queries, successful responses and error messages behave exactly as before.